In the suit store, the buy button's label (Tx_Assets_Shop_goumai) does not show the price or buy text from the store avatar's BuyButton. That element is now an image-number widget, not a plain text label, so the text should be written to it in that form.

Today, when the buy button is shown, StoreUISuitHandler casts the "Tx_Assets_Shop_goumai" element to LGuiText and sets its Text to storeAvatar.Value.BuyButton. If the prefab's component on that node is an LGuiImageNum, the `as` cast yields null. Assigning Text then throws a null reference, and the label never updates. The rest of the branch, such as enabling "btn_Assets_Shop" and hiding "di_Tips", still seems right.

The smallest fix is to cast to LGuiImageNum, which also exposes a Text property, and leave the assignment as it is. I need to confirm that LGuiImageNum can render whatever characters BuyButton may hold. Image-number widgets often support only digits and a few symbols. I also need to check whether other handlers or the other branch of this method use the same node under the old type. A test should open a suit with a buy button and check that the image-number label shows the BuyButton value and that no exception is thrown.